Several navigation and view-model classes still carry casts that do nothing: a view already typed as a UI element is cast to UIElement with `as` before it is added to the client container, and a check-order view model is cast to IViewModelBase just to show or hide its waiting indicator. The same clutter appears elsewhere, for example around the message handler's logging calls. Please clear these out in this class so the code reads plainly, the analyzer warnings about unnecessary casts go away, and behaviour stays exactly the same: same views in the container, same indicator timing around loading an order.

In the navigation code, both places that build or re-show the CerecConnect order list call guiContainerClient.Children.Add with cerecConnectOrderListView as UIElement. One is the nested branch around line 177; the other is the similar block near line 540. The field is set from getOrderListView, and the surrounding check compares against typeof(CerecConnectOrderListView), so it is probably already a UIElement-derived type. That would make the `as` a no-op and, if the conversion were ever wrong, a way to hand a silent null to Children.Add. Dropping it leaves the call on the statically typed value. In the check-order handler, currentViewModel is an ICheckOrderViewModel, and it is cast to IViewModelBase for ShowWaitingIndicator and HideWaitingIndicator. That works only if those members can be reached through the interface, probably because ICheckOrderViewModel inherits IViewModelBase.

I am removing the casts rather than retyping fields or locals. The types already express what is needed, and changing declarations would spread further than this clean-up should. The compiler is the real check: if the unconverted expressions still bind, the casts were redundant. One thing I still need to look at is whether ICheckOrderViewModel declares its own ShowWaitingIndicator or HideWaitingIndicator that hides the base members. If it does, the call would bind to a different member, and I would keep the cast or resolve the hiding. An explicit IViewModelBase implementation on the concrete class is fine, because calls through a derived interface still reach it.

The same pattern is being cleared in neighbouring classes: the messageHandler logging calls, the INotifyManager registration, the null WhereFilter argument and the ConnectedOrderUid arguments. Those should also only compile without the cast when it was redundant. Behaviour should not move, so a test should confirm that the order list view ends up as the container's only child in both paths. It should also confirm that the check-order view model shows the waiting indicator before SetOrder and hides it afterwards, including when the parameter is not an Order and CurrentOrder becomes null.